The storage enum in Syvafen.Core.Data carries legacy aliases. Swprauk is just another name for IDM, and zdkmnb is just another name for RUIAN. Business classes in the IDM and KZR layers still reach their data through these old names, so a reader cannot tell which store a query really hits without looking up the alias table. I want these aliases retired and every caller to name its real storage directly. Behaviour must not change: each query keeps going to the same database it uses today.

In this file, four data-access methods each get their connector through DataConnector.GetInstance(SQLConfig.enUloziste.Swprauk). One loads a certificate by id, one is a save that first checks permissions, one deletes an existing certificate, and one queries by IdAis. In the enum, Swprauk is defined as equal to IDM, so the connector these methods get is already the IDM one. The alias only hides that. Some KZR classes use zdkmnb the same way, and it resolves to RUIAN.

I will point these methods at the canonical members, IDM here and Ruian in the KZR classes, and delete both aliases from the enum. Because each alias has the same underlying value as its target, connector selection does not change.

I could also keep the aliases and mark them obsolete, but that keeps two names for one store alive. I would rather remove them so no new caller can use them. The cost of removing them is that any reference I miss breaks the build. That is what I want, but I still need to search the whole solution for Swprauk and zdkmnb. That includes other assemblies, and probably any place that picks an enUloziste value by name from a string or from configuration, because the compiler cannot catch those.

No test is needed for query logic, since no SQL or parameters change. A useful check is that, for each replaced member, the new value equals the old underlying value. A clean build after deleting the aliases confirms that no direct references remain.